The asset viewer's File menu offers only Exit, so there is no way to save the device and asset information the tool displays. Users who want to keep a record, share it with a colleague, or load it into another tool have to copy values out by hand. Please add an "Export" entry to the File menu that writes the collected information out to an XML file. It should sit above Exit, behave like any other menu command, and leave the existing File and Edit menu items working as they do now.

The main form builds its menu in the designer-style initialization. fileToolStripMenuItem gets its drop-down from a single AddRange call that today holds only exitToolStripMenuItem, sized 35 by 20 with the text "File". No menu entry reaches any export logic, so there is no user-facing way to write the tree of devices out as XML.

Since this form is laid out through generated initialization code, I want the new item to follow the same pattern as its siblings. That means a private ToolStripMenuItem field declared next to fileToolStripMenuItem and exitToolStripMenuItem, creation alongside the other menu items, and a property block that sets Name, Size and Text and wires Click. I'll name it exportInformationToXMLFileToolStripMenuItem to describe what it does, but show only "Export" as the text to keep the menu compact, sized 103 by 22. Putting it first in the AddRange array places it above Exit, which is the usual order for a File menu. Adding a button to a toolbar or a context menu on treeViewDevices could also work, but the File menu is where users look for saving output, and it keeps the change in one place.

The Click wiring points at exportInformationToXMLFileToolStripMenuItem_Click. That handler has to exist in the form's code for this to compile, so I still need to check it is there or write it, including the actual XML serialization and a save-file prompt. Cancelling the dialog and having nothing to export are the edge cases that handler must cover. A test should confirm that the File menu lists Export before Exit, that clicking Export runs the handler, and that Exit and the Edit menu still work as before.